When a stay's special price is opened and a buy price is set by hand, the lines the system generated and the lines entered by hand are sorted into the wrong groups. The hand-set price should be stored and spread evenly over the nights.

For a new operation (islem == islemTipi.Yeni), the code splits oDetail into manuelInvoice and autoInvoice with `r.IsSystem ?? false == false` and `r.IsSystem ?? false == true`. The precedence of `==` is higher than `??`, so the first filter reads `r.IsSystem ?? (false == false)`, which is `r.IsSystem ?? true`. The manual list therefore takes the system rows and the rows with a null flag, and it drops the rows that really are manual (IsSystem false). The second filter ends up as `r.IsSystem ?? false`, so it is correct only by accident. A hand-set line probably never reaches the manual path at all.

Parenthesising `(r.IsSystem ?? false)` in both filters keeps the intended rule: null counts as not-system. I change both filters so they read the same, even though only the manual one is wrong. Other `?? … ==` filters elsewhere probably need a look too.

A test should open the special price for a stored stay that has a system buy line of 400. It then sets PrivatePrice and a new Amount, saves, and checks that the value is kept and spread evenly over the four nights. It should also check that the screen is refused when the user does not have the right.